TargetSkeletonAnimationDirection ignores the position it is given. Without a target it always faces relative to the world origin. When it is configured not to update every frame, it also never finishes, which leaves the FSM state stuck. It should honour the supplied position and complete after a single run.

In UpdateDirection, the branch for a set pos does `pos = pos.Value`. That assigns the variable back to itself and never touches the local _targetPos, which stays at Vector2.zero. So with no target, the facing is always computed against the origin, whatever position the designer supplied. The fix is to write pos.Value into _targetPos. A target, when present, is handled by the following branch and probably still overrides the position; I'm not changing that precedence. The stale comment blaming the self-assignment needs to be rewritten. GetDirection has the same self-assignment bug, so I'll fix it there too, identically.

Separately, OnEnter calls UpdateDirection once, and if isUpdate is false the action just sits there. It should call Finish() after the first update so the state can advance. A test should cover a position with no target facing the right way, and a non-updating action finishing on enter.